In the bill list forms under Model.BillList.OBMENEX, local names are misleading. In this form's InitButton, a variable called btnRef holds every toolbar button in turn, including the export, list, row-detail and exit buttons, not just the refresh one. I want neutral, accurate names so the toolbar setup reads clearly and matches the sibling forms. Behaviour must not change.

InitButton declares one ButtonItem named btnRef. It reassigns it for each BizToolBar.AddButton call: refresh, Export, BtnList, BtnRowDetail and exit. It wires btnRef_Click to the refresh button and btnExit_Click to the exit button. The name suggests it only ever holds the refresh button. It also sits awkwardly next to the handler btnRef_Click, which really is refresh-specific. I'll rename the local to btn. I'm keeping the single reused variable, not splitting it into one per button, because the other forms in this namespace follow the same pattern. Those forms are getting the same btn rename (from btnShowDoc and btnRef), so the style stays uniform.

This is purely a rename. The handler names btnRef_Click and btnExit_Click stay as they are, and so do the order and arguments of every AddButton call. So the toolbar should end up identical. No new test is really needed. A quick check should confirm the refresh and exit buttons still fire their handlers, and the Export, BtnList and BtnRowDetail buttons still appear. The form also has to compile, with no stray btnRef references left in the method.